The port check gives wrong answers. For UDP it tries to take the broadcast address as a local endpoint instead of testing whether the port can be bound. For TCP loopback it reports success even when no address connects. Results should reflect real port availability.

In the UDP case the code builds a UdpClient with an IPEndPoint on IPAddress.Broadcast. That constructor binds locally, and broadcast is not a valid local address, so the check probably throws no matter whether the port is free. I'll create the client unbound for AddressFamily.InterNetwork, set EnableBroadcast and ExclusiveAddressUse, and only then bind the underlying socket to IPAddress.Any on the port. Setting ExclusiveAddressUse before the bind is also what makes that option take effect. Binding to Any tests availability across all IPv4 interfaces, which is what this check wants.

In the TCP path the loop over host addresses catches each SocketException, and after tcp.Stop() logResult is set to successValue anyway. So a port nobody can connect to still passes. I'll keep a flag that is set after threadOne.WaitOne() returns for some address and report failureValue if it never gets set. A test should cover a port that is already bound for UDP and a host where every connect fails for TCP.